During the storage migration reorg, the DBVERSION check on GXS_Config leaves its data reader open on the connection. Later commands on that same connection, such as altering GXS_KBCatalog on a first reorg, need the connection free. The reader must be released before those commands run so the reorg can proceed.

Right now the code runs "select [Value] from [GXS_Config] where [Key] = 'DBVERSION'" with ExecuteReader. It tests the result with reader.Read() and int.Parse inline in the if condition and never closes the reader. The existing comment says outright that the reader stays open and that later commands on sqlConn depend on it being released. Inside the branch, the next thing issued on the same connection is the "alter table [GXS_KBCatalog] drop column AdditionalInfo" command. Without multiple active result sets, an open reader on sqlConn probably makes that command fail.

My fix is to compute the condition first into a local bool. The condition stays the same: there is no row, or the value parses to 1 or less. Then I close the reader and branch on the bool. Closing it once, right after the read, covers both outcomes, the empty result and the parsed value. I'd rather not wrap the reader in a using block around the whole if, because the later commands would still run while it is open. If int.Parse throws, the reader stays open, but that exception aborts the reorg anyway. A test should show that a first reorg (no row, or a value of 1 or less) runs the alter commands on the same connection without error.